When nothing valid is selected in the energy test mode box, the form reports Five Degrees. The default mode used elsewhere is watt-hour (Wh), so an empty or invalid selection should report Wh. That way the form and the stored defaults agree.

Today the SelectedEnergyTestMode getter asks SpecialLists.EnergyTestModeOptions.GetSelectedValue for cboEnergyTestMode's value. It passes TestConst.EnergyTestMode.FiveDegrees as the fallback, so an empty or unrecognised selection reads as FiveDegrees. The default-setup code that resets PhantomLoadTest now writes TestConst.EnergyTestMode.Wh. A form that reads a blank box as FiveDegrees would quietly save a different mode than the rest of the product expects. So I only change the fallback to Wh and update the comment above it. The setter stays as it is.

I could instead force an item to be selected when the form loads. The getter is still the one place every caller reads an empty box through, so fixing the fallback covers all of them. Other forms or code that assume FiveDegrees as the energy-mode default probably need a look. A test should check three things. An empty box, and one with an invalid value, both return Wh. A valid selection still returns that selection. A value written through the setter reads back the same.